Several event-report cards (VTE, transfusion reaction, unplanned reoperation, accidental injury, nursing error) can't use the shared "cancel cards" helper. Their void flag column is spelled CANCLE_DATA, not CANCEL_DATA, so each one hand-writes its own cancel SQL, and those copies behave inconsistently. I want all of them to cancel one or many card numbers the same way the other cards do.

Right now CancelCards in the base DAL takes a table name, a key column and a card-number string. It sets CANCEL_DATA = 1 where the key matches ANY of the numbers from CardNoList. The column name is fixed, so the tables that spell it CANCLE_DATA each do their own thing. VTE_EVENT writes its own ANY query. NURSING_ERROR_REPORT matches a single card with "= :cardNo". Three nurse-event tables go through SetCardState. So cancelling several cards at once probably fails for nursing errors, and the behaviour drifts from table to table.

I'll add an overload that takes the flag column and have the existing three-argument CancelCards pass "CANCEL_DATA", so current callers are unchanged. A bool switch or a per-table lookup would be clumsier than just naming the column. The column name is put into the SQL text, so only fixed names from code should be passed. Then the five callers change to use it. The old SQL set '1' as a string and the new one sets 1, which is fine if the column type accepts it; that's worth checking. A test should check that a comma-separated card list voids every matching row under CANCLE_DATA, and that the existing CANCEL_DATA tables still work.